On a first Windows run, ProcessResource downloads the program data and records that it did, but the lobby's first-run settings reset right afterwards wipes that record. The next launch fetches everything again. The download flag should survive the reset so that a finished download is never repeated.

LobbyEntry's first-run branch calls PlayerPrefs.DeleteAll and then restores the values that have to outlive it: "needclear" set to 0, the FirstTimeInstall3.2 flag, and token0 from the current user. ProcessResource stores "alreadydl" = "yes" just before the lobby is reached, and nothing puts it back after the wipe. So the flag is gone and the following start downloads again. The fix follows the existing pattern: read "alreadydl" before DeleteAll and write back the same value afterwards. I copy whatever was there, with "no" as the fallback, instead of hard-coding "yes". That way a run that never downloaded does not claim it did.

The ProcessResource test should wait until "needclear" reads 0, which shows the lobby reset has really run. Only then should it assert that "alreadydl" is still "yes". Otherwise the existing assertion could pass only because it happened to be checked before the wipe.